GetValues skips any parameter whose Value is null, so a query that references such a parameter probably fails or behaves differently from the other data-view paths. Null parameters should instead reach SQL as null, matching how GetQuery and GetColumns already treat them.

Right now GetValues hits `continue` as soon as `item.Value` is null, so nothing is bound for that name. The query text still contains `@Name`, which probably makes SQL Server complain about an undeclared variable. The related method in the other file carries a comment saying GetQuery and GetColumns bind nulls as DBNull, so this method and that one are the odd ones out. I'd rather match that convention than invent a different rule here.

Two cases need different handling. For ordinary types I add a SqlParameter with `item.GetDbType()` and `DBNull.Value`, so the declared type stays consistent. MultiSelect values are expanded into the query text rather than bound, so for those I replace `@` plus the name with the literal `null` in `query`. A plain string replace could also match a longer parameter name that shares the prefix; the non-null path probably has the same exposure and needs a look. I'm updating the doc comment, and making the same change in the other file's loop. A test should check that a null scalar parameter is bound with DBNull and the right DbType, and that a null MultiSelect becomes `null` in the query text.